The needle data kinds are referred to under several aliases across the technic components. The same front and rear needle action data goes by ActionFront/ActionRear in one place and NeedleActionInFront/NeedleActionInRear in another, and colour, stitch length and system modification data have their own "In" and "Key" variants. That makes the code hard to search and easy to get wrong. Every use should refer to each needle data kind by one canonical name, such as NeedleActionFront and NeedleActionRear, with no change in behaviour.

In this file, the code that picks the fabric part for a YC position reads the front and rear needle action stores from rowInPattern with NeedleDataKind.ActionFront and ActionRear. It fills both stores with Miss, sets Knit over the ranges, and writes them back with Set under the same two names. The shared insert mask helper ORs ColorIndexFront, ColorIndexRear, ActionFront, ActionRear, KeKey and KeOffsetY together with a raw numeric constant. The need is not a runtime bug but naming. Elsewhere the same kinds appear as NeedleActionInFront, ColorIndexInFront, ColorIndexFrontKey, StitchLengthFrontKey and so on. Settling on one name per kind (NeedleActionFront/Rear, ColorIndexFront/Rear, StitchLengthIndexFront/Rear, SystemModificationFront) makes usages searchable and consistent.

I move every caller to the canonical names instead of keeping several names on the enum. Keeping the aliases would leave the duplication this work is meant to remove. In this file that is the GetOrDefault/Set pair, which has to use the same kind on both sides so the store that is filled is the one stored back, and the mask helper. ColorIndexFront/Rear already have the canonical form here. The raw constant 0x180000000007C1L in the mask stays exactly as it is. Its meaning is unclear to me, and the comment says the extra flags are combined in as given.

The other technic files get the same renames, and the enum itself probably needs its alias members dropped once no caller is left. I still need to check that each old and new name had the same numeric value, so that masks and stored data do not shift. A test should confirm that the insert mask value is unchanged. It should also confirm that a row processed by the fabric-part routine still ends with Miss outside the ranges and Knit inside them on both front and rear.